In NewOrderBoardSeccode, the parameter that fills the order's broker reference is called `flag`. The name tells callers nothing about what the value is for. It should be named for what it carries, so the method is easier to read and call correctly. Order behaviour must not change.

NewOrderBoardSeccode builds a neworder command string. It takes a string parameter called `flag` whose only use is to be concatenated between the brokerref tags. The name suggests a switch or marker. In fact it is a free-text reference that goes into the order, so anyone reading the signature has to open the body to find out what to pass. I'm renaming it to `brokerRef` to match the XML element it fills. Its position and type stay as they are. The XML output stays the same, including the bymarket tag when marketOrLimit is set and the PutInQueue unfilled setting.

Positional callers keep compiling without edits. If any call site passes it as a named argument (`flag:`), that call breaks, so I still need to search the solution for that. Nothing else depends on the parameter name. A test could call the method with a sample reference and assert that the returned string contains it inside the brokerref element, exactly as before.